The spreadsheet helper class `PretyXLS2007` keeps its main workbook in a private field named `hssfworkbook`, but that field holds an `XSSFWorkbook` (the .xlsx format), not an HSSF (.xls) one. The same class also creates a real `HSSFWorkbook`, used only to get a colour palette, so the name misleads anyone reading or changing the code about which format the workbook uses. I want the field to have a name that does not suggest the wrong format. Nothing visible to callers should change: the same sheets, styles, properties and output bytes as today.

Right now `PretyXLS2007` stores its document in `private XSSFWorkbook hssfworkbook`. Every operation goes through that field. The constructors read its properties to set the Creator to "Exemplo-Sistemas", or take a passed-in `wb` and read sheet 0 from it. `CreatSingleShet`, `AddSheet`, `AddSheetNoFormat` and both `AddShet` overloads create sheets on it, and `AddShet` also uses it to check whether a "Nova folha" name is taken. `GetCellStyte` and the per-sheet header and alternate styles create their styles, data formats and fonts on it. `EvaluateAllFormulaCells` passes it to `XSSFFormulaEvaluator`, and both output methods call `Write` on it.

The problem is only the name. "hssf" is the prefix for the old binary format, but the object is an XSSF workbook. The class also has a local `HSSFWorkbook hw` in each constructor, created just so `GetCustomPalette` returns a palette. A reader could easily think the styles, fonts and data formats end up in an .xls file, or that `hw` and `hssfworkbook` are linked. That risk is real in code that mixes colour indexes taken from an HSSF palette with styles created on an XSSF workbook.

I'll rename the field to plain `workbook`. I considered `xssfWorkbook`, but the declared type already says XSSF, and a neutral name reads better at the many call sites. I also considered widening the field to `IWorkbook` so the name and type are both format-neutral. I'm not doing that. `GetProperties` and `XSSFFormulaEvaluator.EvaluateAllFormulaCells` need the concrete `XSSFWorkbook`, and the constructor still takes an `XSSFWorkbook`, so changing the type would add casts or change behaviour in a task that should only clarify. I'm also leaving the `hw` palette trick and the method name typos (`CreatSingleShet`, `AddShet`, `GetCellStyte`) alone, because those names are public API that callers use.

The field is private, so the rename should stay inside this class. I'll still search the project for the old identifier, in case something uses reflection or a string with that name, though that seems unlikely. I also need to confirm that no method has a local or parameter already called `workbook` that the field name would clash with. The constructor parameter is `wb`, and the locals I know of are `sheet`, `cellStyle`, `Font1`, `bytes` and `memoryStream`, so there should be no clash. `AddSheet` and `AddSheetNoFormat` declare a local `sheet` that hides the public `sheet` field, and `AddShet` does the same. The comment in `AddSheet` already notes this. It's unrelated to the rename and stays as it is.

Every use has to change together: both constructors, sheet creation in all the add methods, the name check in the unnamed-table overload of `AddShet`, the two styles created per sheet, style, data format and font creation in `GetCellStyte`, formula evaluation, and both `Write` calls. If I miss one, the build fails, so the compiler will catch any gaps. Because it's a pure rename, the generated files should not change at all.

A test should pin down that nothing visible changes. It should build a workbook with the default constructor and check that the core properties report the Creator "Exemplo-Sistemas". It should add a `DataTable` with no `TableName` twice and check that the sheets are "Nova folha" and "Nova folha 2". It should create a style with the euro flag and check the format string. Finally it should write to bytes and reopen them as an `XSSFWorkbook` to confirm the sheet count. A test that builds the class from an existing workbook should check that `sheet` is that workbook's first sheet.